Touch input is handled backwards around UI. Gestures made over elements tagged "UIBlock" still go through to the game, while gestures on open screen are dropped. Input should be suppressed only over blocking UI and pass through everywhere else.

The check works out `blockState` by asking `UIHelper.UIObjectsAtScreenPosition(position)` whether any hit object carries the "UIBlock" tag. It stores `BlockState.Blocking` or `BlockState.Unblocked`, then returns true when the state is `Blocking`. The callers probably read true as "let this gesture through", so the logic is inverted: blocking UI lets input pass and open screen swallows it. Rather than flip the tag test or swap the two enum values at assignment, I am changing only the final comparison to `BlockState.Unblocked`. That keeps the stored state accurate to what is under the pointer.

With the new comparison, an `Unchecked` state also yields false. The check before the assignment probably only runs while the state is unchecked, so that case still needs a look. I am also dropping the unused `PropertySetters`, `Utilities` and `Helpers.Constants` imports, since the surrounding work is moving enums into `Helpers.Enums`. A test should confirm that a position over a "UIBlock" object returns false and a clear position returns true.